In the wildlife capture run, two unrelated values are borrowed from a decibel tolerance constant: the camera look-at height and the time offset used to re-check whether the chosen creature is still resting. Changing that audio tolerance silently shifts the camera framing and the rest check. These values should be independent of any audio setting.

Right now the camera is placed at AboveGround(-25.28f, -4.61f, 1.7f) and then aimed at AboveGround(-13.28f, 3.39f, CarryToleranceDb), so the aim height comes from a constant named for a decibel tolerance. Later, inside the loop over kinds, the pose of the chosen creature is re-pinned with TryPose at scene.wildlife.Time + CarryToleranceDb. A height in metres and a time offset in seconds have nothing to do with a dB tolerance. The code works only because the numbers happen to line up, so any later tuning of CarryToleranceDb would also move the camera target and the look-ahead for the resting check.

The simplest fix is to write the intended literal, 1.5f, at both sites, which matches how the neighbouring values are written (1.7f, 3f, 60f). I avoid a new shared named constant, because the two uses have different units and would only become coupled again. I still need to check that CarryToleranceDb is 1.5f today, so the framing and the rest check stay as they are, and whether it is used anywhere else. A check should confirm the look-at point and the TryPose time no longer follow changes to CarryToleranceDb.